Two catch blocks in the operator code that validate the Box parameter cast the caught exception to its own declared type before calling ToHTuple. The cast is redundant noise that compilers and analyzers flag. Remove it so the handlers read cleanly, with behavior unchanged.

There are two nested catch blocks, for Box[1] and Box[0]. Each catches a CalculatorException named hvexception, then casts it to CalculatorException before calling ToHTuple(out hv_Exception). The variable already has exactly that static type, so the cast does nothing at runtime and only produces a redundant-cast warning. Right after that, both blocks overwrite hv_Exception with a fixed message about the valid values for Box[1] or Box[0] and throw a new CalculatorException with it.

The fix is to call hvexception.ToHTuple directly in both places. One could ask whether the ToHTuple call is needed at all, since its output is overwritten at once. It might have side effects, though, so I'm keeping the call and the order of operations exactly as they are and touching only the cast. Nothing else has to change. Any test would only confirm that an invalid Box value still throws the same message.